In a level that has no conversation, the on-screen move and jump buttons do nothing useful: pressing them throws, so the player cannot move or jump. They should work like they do in levels with a conversation, and the pause menu button should still return to the main menu.

Right now jumpButtonPressed, leftButtonPressed and rightButtonPressed all check !conversationManager.stopAllMovements. conversationManager is only assigned when a "Conversation" object exists, so in a level without one the dereference throws before the player can move or jump. I'll treat a missing conversationManager as "movement is not stopped". That means adding a null check to the same condition in all three handlers. This keeps the other gates as they are (gameStart and the attacking, transforming, attacked and aiming flags) and avoids inventing a placeholder conversation object.

To test it, I'll load Level2 and deactivate "Conversation" before the level starts, so no manager gets assigned. Then I wait for gameStart and hold Button_Right for a second. X should land between 4.5 and 5.5. Pressing jump should lift Y above 1. Then pause and tap the pause-menu button, which should reach Scene_MainMenu. That checks the other buttons are unaffected too.